When a portfolio's layers are loaded into a policy, each layer keeps its retention, maximum limit and coinsurance. It does not keep its own layer number, even though the layers table carries a NUMEROCAPA column. Downstream code and reports therefore cannot tell which numbered layer a value belongs to. We want every loaded layer to carry its layer number as read from the data. This should hold on both loading paths in this part of the code. A missing (null) value should come through as an empty number rather than causing an error.

In CCartera, rows from TB_Capas are turned into layer objects in two places. Both read RETENCION, LIMITEMAXIMO and COASEGURO through RegresaValorINges_Esp, which finds the column, presumably by its English or Spanish name. Each value is wrapped in VBUtils.IIf with VBUtils.IsDBNull so that nulls become 0. After that, unaCapa.ValidaCapa(tipo) runs, and any messages it returns make the layer policy errors instead of being added. The layer's number is never read, so whatever NUMEROCAPA holds is lost at load time.

I'll assign unaCapa.NumeroCapa in both blocks, using the same lookup-and-null-guard pattern as the neighbouring fields so the two paths stay the same. The default is an empty string rather than 0, which suggests the property is probably a string. I still need to confirm that NumeroCapa exists on the layer class with a compatible type. VBUtils.IIf probably returns Object, so a numeric column value will be converted on assignment; that needs a check. I'll place the assignment before ValidaCapa is called so that validation could use the number if it ever needs to, although I'm not changing ValidaCapa now.

A separate helper shared by both paths would remove the duplication. Still, the surrounding code repeats the pattern field by field, and a small, consistent addition is lower risk than restructuring here. One edge case is a TB_Capas that lacks a NUMEROCAPA column altogether. What RegresaValorINges_Esp returns then, and whether indexing the row fails, still needs a look. Older data sources might not supply the column. Null values are covered by the IsDBNull guard.

A test should load layers whose rows carry a layer number and check that the value reaches each layer on both paths. It should also use a null NUMEROCAPA and confirm the layer gets an empty string without an exception. Finally, it should confirm that retention, limit and coinsurance are still read exactly as before.